When the camera delivers a downloaded image, the main window does nothing with it. The selected camera's info lines don't update. The image never reaches the session history or its image log, nothing is written to the log, and the previews and histogram stay stale. A test shot therefore looks like it failed even though the image arrived. Each downloaded image should become that camera's newest image everywhere in the window, with its exposure details recorded and logged. Separately, the control that should re-engage the selected camera currently drops its connection. It should re-engage the camera and leave it connected.

Today `HandleExposureEvent` has an empty body, so the `NewItemEventArgs` carrying the `ImageFile` is thrown away. Every consumer downstream starves because of that. `sessionHistory` never gets an entry, so `GetNewestImage` returns null and the panel drawing falls back to the live-view bitmap. `GetImageCount` never grows. The Images tab labels keep whatever they showed before. The fix is to do the work right there in the handler, since it is the one place where the image, the camera and the form state all meet.

For the camera's `DisplayItem` I store the image in `m_displayImage`. If that item is the `SelectedImage`, I refresh the info labels through a small helper in the other partial file. I then build a `SessionHistory.ImageInfo` from the image's properties and pass it to a new `SessionHistory.AddImage`. That method trims to the maximum count, appends to the image log and can save a JPEG copy when `project.Preview.SaveCopyOfNewestImage` is on. `project` may be null, so every project lookup has to be guarded, and that includes the `Master_Message` check before `SignalCapture`. `FindDisplayItem` can also return null for a camera without a panel. The history and the log should still be updated in that case, so only the display assignment and the info refresh are guarded. I compute the capture duration as `ModifiedTime` minus `CaptureTime`. Some `ImageInfo` fields are filled from image properties whose names don't obviously match, such as `MinLevel` going to `SunAngle`. That mapping is unclear and probably needs a look. After recording, I append a log line with the camera name, file name and exposure summary, then invalidate the main preview, the histogram, the expanded panels and the other previews, and update the camera status. The panel drawing also gets the `info` string appended to the camera name, so the exposure shows on the preview.

`OnCameraDisconnect` currently calls `DisconnectCamera` on the selected device. What's wanted is the opposite of disengage. I'm adding an `EngageCamera` next to `DisengageCamera` that logs, sets `Engaged`, rebuilds the camera menu and refreshes the status. It never touches the connection.

Tests should pin down the following. A single shot raises the session history image count and sets a newest image with a preview and info. After disengage and then the re-engage control, the camera reports engaged and still connected. Editor-selected values should still reach the camera.